When no data-access object is supplied, the `Inserir` and `Excluir` methods for user/supplier records open a connection to the test server. They should use the application's normal default connection instead, so these operations hit the intended database outside testing.

Right now `Inserir` and the list overload of `Excluir` reuse `acessoDados` if one was injected. Otherwise they build a new `clsAcessoDados`, passing `clsAcessoDados.Conexao.ContabilisServerTest` explicitly. That hardcoded test connection looks like a leftover from development. Any caller that doesn't inject a data-access object ends up writing to, or deleting from, the test database, whatever the environment is configured to use. The fix is to call the parameterless `clsAcessoDados` constructor, which probably resolves the configured default connection. I still need to check what that constructor actually selects.

I'm keeping the injected-`acessoDados` branch as it is, since transactional callers depend on sharing one instance. I also need to search the rest of the class for other `ContabilisServerTest` references in methods I haven't touched. A test should pin down that, with no injected object, these methods use the default connection and not the test one.